When a pinch ends, a drag ends, or a drag happens while the joystick is in use or a pinch is under way, the touch input code tells the main camera to stop zooming, rotating or changing height by sending zero. Each of these stop messages has to reach the camera as a value argument for SetZoom, SetRotate and SetHeight. No call should depend on which overload the compiler picks, so the camera reliably halts and stray gestures do not keep it moving.

Today HandleOn_PinchEnd, the drag handler's joystick/pinching branch and its final else branch, and HandleOn_DragEnd all call Camera.main.SendMessage with a method name and a bare 0f literal. The intent is the name-plus-value form, so the camera's setters get zero. With a bare numeric literal, though, the call resolves to whatever two-argument SendMessage overload the compiler judges best. That is probably the object overload against stock Unity. But the game is now also built and driven through a separate scene and engine setup, and its SendMessage surface may resolve this differently. If the zero lands on another overload, the camera never gets the stop value and keeps spinning or zooming after the gesture ends.

I want to cast each zero to object at the call site. That pins the value-carrying overload, and the method name and payload stay exactly as they are. Changing the camera's setter signatures or adding a helper wrapper would touch more code for no gain. Other callers of SendMessage that pass literals probably need the same look. A test should end a pinch and a drag, and separately drag while pinching or while the joystick is in use, then assert the camera's zoom, rotate and height are set to zero.